Service names and version numbers are typed in as literal strings throughout the code. These include "CyviRelService", "CyviRelGuardian", "CyviRel_Service", "CyviRel_Guardian", the fixed "1.1" reported for the legacy updater and guardian, and the "1.16.3" DLL version. The same values repeat in the services controller, the application controller, the service entry point and several handlers. A typo or a version bump made in one place and missed in another quietly breaks service lookups or version comparisons. Each name and version should be defined once and shared everywhere it is used.

In the services controller, the version lookup switches on the service name. For "CyviRelService" and "CyviRelGuardian" it returns the hard-coded "1.1". For "CyviRel_Guardian" and "CyviRel_Service" it reads a version text file through GetInstalledVersion. Any other name falls through to the registry ImagePath. GetInstalledVersion has its own switch on the same two underscore names to choose between the Service and Guardian folders. These literals must match character for character the names used when the services are installed, started and stopped elsewhere. Today that agreement holds only because the strings are copied by hand.

I'm moving these into shared constants in a Constantes namespace. ServiceNames holds the four CyviRel names plus the OnPremises worker. CyviRelVersion holds the updater and guardian versions and the DLL version. Swapping literals for constants inside a switch needs the constants to be compile-time const, not static readonly, or the case labels won't compile. The literal values also have to stay exactly the same, because real installed services are named that way. Because the updater and guardian get separate version constants, they can diverge later without touching this switch. Here that means importing PelsaRel.Constantes and replacing the case labels and the arguments passed to GetInstalledVersion.

The same replacement has to happen everywhere else these names appear. That covers the status check and restart logic in the application controller, the service constructor that decides which service guards the other, the updater handler that restarts the guardian, and the server registration that reports the DLL version. It also covers the OnPremises install and uninstall paths. Remaining literals in other files probably still need a search. A test should confirm that each constant equals its previous literal, that the version lookup still returns the same updater and guardian versions, and that the two underscore names still resolve to the Service and Guardian version files.